The scripted command interface can point, click, press keys and type, but it cannot drag: there is no way to hold the left button down on one object (optionally with modifier keys like ctrl) and release it over another. A ctrl-drag that moves a unit between hex cells therefore cannot be driven or tested from a script. I want a drag command that does this.

Today the command switch in Program handles "key" by passing the rest of the line to EngineHost.PressKey, and "type" by splitting the rest once on a space. A drag has to span frames, with the button down while pointing at the first object and released over the second. So I will split the rest into two object paths. The first path may carry a modifier prefix such as "leftCtrl+". Its last '+' separates the keys from the path, and if there is no '+' the prefix is empty. I point at the path part, press the prefix plus "leftButton", run one frame, then point at the second object. I am relying on the press being held for that frame and released when the pointer moves, and that behaviour still needs a check in EngineHost.

For cells to be addressable, the grid cells all become "Hexagon", because the debug keys' ray-cast looks cells up by that name. Paths then use an index, "CellGrid/Hexagon#n", so TypedLines needs a Path helper and the existing assertions must use it. A test should ctrl-drag a foe to a free neighbouring cell and assert that it lands there.